The profile tests build the Hall scene's dialogs by hand before they exercise them. Today each test hides pages, attaches dialog components, fills their serialized fields and wires up list cells itself. The rank page, personal page, another player's page, records, titles, achievements and the canvas controller are all handled this way, and so are the room's gold and room-card dialogs in the neighbouring test files. This set-up is repeated across tests and drifts from what the scene actually holds. Tests should find the Hall scene already laid out as the game ships it, so that they contain only the actions and assertions.

Each profile test currently starts from `HallPages` in the test class. After logging in and entering the hall, that helper hides the Rank and Personal objects and adds `RankDlg` with its three type buttons. It registers RankItem cells, adds `PersonalDlg` with twelve `Text` components, and sets `HallBottomDlg.pages` through reflection. Other tests then add more by hand. The other-player test builds an `OtherPlayerObject` field by field under `V/` and attaches `OtherPlayerDlg`. The records test loads the `RecordInfoItem` prefab, touches four rows and attaches `RecordInfoDlg`. The title and achievement tests attach their dialogs and cells, and the music test adds `CanvasController` twice. The hall and room tests do the same for chat, gifts, not-enough-gold, the gem exchange and room cards.

The trouble is that this is scene construction living inside test code. It is duplicated, and some pieces depend on which helper ran first. That is why `InRoom11` grew a `pages` flag to borrow `ProfileTests.HallPages`. The set-up can also disagree with the real scene. For example, the other-player page is filled from `V/` children, while the prefab has `vertical` and `horizontal` sides. It is also easy to forget a field, such as the rank cup sprites or sign-in art, that the code reads.

I could keep a shared test-side builder and have every test call it, which is the pattern the `pages` flag was heading toward. I would rather have the host's scene set-up build the Hall once, as the scene holds it. The other files add a `Scenes.HallPages(Transform canvas)` partial for that. There each page is hidden where the code shows it, dialogs are attached with their fields set, and list cells are registered. The tests then no longer need to know the layout. `HallPages` in the tests shrinks to logging in and entering the hall. Its name stays, because other tests still call it and its doc comment now just says the bottom bar's pages are as the scene holds them.

In this file, the helper loses all its construction code. The other-player test drops the hand-built page and asserts on `Canvas/OtherPlayer/vertical/tName` and `tMeili` via `Play.Text`. That probably means the scene now attaches the real vertical widgets. The records page no longer adds the item component or the dialog. The share test no longer hides `Share`, since the scene set-up hides it. The title and achievement tests just find their objects. In the music test, `CanvasController` must come from the scene itself, including after `Play.Start(keepPrefs: true)` restarts it. The second start has to run the same Hall set-up, or the saved switches will not be read. In the room tests, `pages` and the chat and gift helpers go away, and the gold and room-card dialogs come from the scene.

There are edge cases to watch. Pages must start inactive, or the tests that assert `activeSelf` after a tap prove nothing. The `RecordInfoItem` prefab is a shared resource, so adding a component to it at runtime must not pile up over repeated starts. The `HallBottomDlg.pages` order must stay main, then a gap, rank, a gap, personal, to match `HallPageEnum`.

The existing tests pin the behaviour down as long as they pass without any local wiring. The rank-to-other-player flow should show Bob's name and meili of 77 and leave Ann as the user. Sharing a record should copy the encrypted key and reveal Share. Muting music and audio should survive a restart. Titles and achievements should display from their lists, and the room's gold and room-card flows should work from `InRoom11()` with no flag.